In the tutorial input step sequence, the step that waits for the layout to become free uses the wrong identifier. It reuses 39, an earlier number, instead of its own slot in the sequence. The step should carry the next identifier after 46 so that its instruction and tracking are correct and nothing collides with the earlier step.

The steps in this list are built with Func, ReversibleFunc or FunctionStep. Each takes a condition and a numeric id, and the ids climb in order: 44, 45, 46, then the isLayoutFree step, then the FunctionStep with 48 and 49, followed by 50, 51 and 52. The isLayoutFree step is passed 39, which breaks that order. The number is probably a text or step index used to look up the instruction shown or to track progress. If so, this step would show the content tied to 39 and clash with whatever already uses that id. The missing number in the run is 47, so that is the one it should get.

The fix is to change the literal only. The condition and the allowed input, RewiredAction.Cancel, stay exactly as they are. I should still check that 47 is really free and has matching content or localisation, and that nothing else keys on 39 expecting this step. A test should confirm that the layout-free step reports id 47 and that the ids in the sequence are unique and in order.